The MPR window's mouse handling is hard to follow because its state fields are named after things they do not mean. A flag called "busy" actually marks crop editing. A "current label" holds the active drag mode. A "hovered handle" is really the pane that took the press. A "selected pane" and a "current status" track the crop-frame drag. Anyone reading or changing the press, move and release handlers is misled. I want these fields named for what they hold, across every part of the window that uses them, with no change in behaviour.

The press handler, OnPanelMouseDown, first checks isBusy and refuses the press with a status hint. ApplyInteractionMode's own comment already admits that isBusy means crop editing. BeginFovSetup sets it to true and ResetToReadyState clears it, so it is a crop-editing flag, not a general busy state. After that check, the press handler writes a string from StringTable into CurrentLabel, and that string picks the drag mode: pan, window/level, zoom, length, ellipse, angle, arrow, rotate or crosshair. It stores the pane in HoveredHandle. OnPanelMouseMove and HandleViewMouseUp then compare against those two fields. A separate pair, SelectedPane and CurrentStatus, routes moves to HandlePanelMouseMove and makes a release only end capture while the crop frame is being dragged.

The problem is purely one of naming. Nothing about "label", "hovered", "status" or "busy" describes these roles, and having two unrelated pane fields makes it easy to check the wrong one. I will rename the fields to match their roles. isBusy becomes isCropEditing. CurrentLabel and HoveredHandle become DragMode and DragPane. SelectedPane and CurrentStatus become CropDragPane and CropDragHandle. The "Crop" prefix keeps the crop-frame pair clearly apart from the tool-drag pair.

I am not going to replace the string comparisons with an enum, even though the repeated StringTable lookups suggest one. That would change how modes are stored and compared in many places, and the undo/restore path also writes these fields. A rename keeps every condition identical, so the risk stays near zero. A typed mode can come later as its own step.

The rename has to reach every reader and writer, not just the input handlers. That includes the overlay redraw code that checks DragMode, and for AnchorDot also DragPane, when re-parenting MeasureLine and AnchorDot. It also includes BeginFovSetup, ResetToReadyState and ApplyInteractionMode, the MenuButton styling, HandleViewMouseUp, and the state restore that resets all four fields and assigns the crop flag. That restore copies the crop flag from a local called savedAutoFit, and it is unclear why it carries that name; I will leave it as it is. The compiler will catch any field I miss, since the old names will no longer exist, but other files that change alongside this one still need a look.

Some comments go stale as a result. In the press handler, the comment still speaks of a background job refusing presses, and the release handler's comment mentions the "hovered handle". I will update the move-handler comment about crop editing now. The others deserve a look so they describe crop editing and the pressed pane. Two edge cases keep their behaviour as long as the conditions stay the same. A length or angle started in another pane is discarded because it is compared against HoveredPointIndex and SelectedPointIndex, which are not renamed. The crosshair release also copies the pane before resetting DragMode to the empty string and DragPane to -1.

Tests should pin the observable behaviour so the rename is shown to be neutral. While crop editing is on, a press posts the hint and sets no drag mode or undo state. A middle-button press always selects the pan mode and captures the mouse. Once the overlay-tool and crop-editing branches are passed, moves in a pane other than DragPane are ignored. A crosshair release leaves DragMode empty and DragPane at -1. ResetToReadyState clears both pairs of fields and the crop flag.